Application Insights applies its own built-in adaptive sampling by default. Telemetry gets dropped even when no sampling is configured, and when AppInsightsSampling settings are given, the adaptive sampling runs on top of them. Only the configured sampling should apply, and with no settings there should be no sampling at all. Then what reaches Application Insights is predictable.

Program calls AddApplicationInsightsTelemetry() with default options. That probably leaves EnableAdaptiveSampling on, so the SDK puts its adaptive sampler into the default sink's processor chain next to whatever our AppInsightsSamplingSettings add. The existing test only checks whether an ExtendedSamplingTelemetryProcessor is present. An unconfigured server passes it even if some other sampler is in the chain, and a configured one passes even with an extra sampler. I turn adaptive sampling off through the options callback on AddApplicationInsightsTelemetry. I don't filter processors out afterwards, because opting out at registration is the supported switch.

The test has to pin down the exact set of sampling processors, not just one. I'll list the type names of the processors in DefaultTelemetrySink.TelemetryProcessors whose names contain "Sampling". With settings given, I expect exactly ExtendedSamplingTelemetryProcessor followed by SamplingTelemetryProcessor. The latter is probably part of how the extended processor does its work, and its position needs a check. With no settings the list must be empty, which catches any sampler the SDK adds by default whose type name contains "Sampling".